The multiplexer code has accumulated small problems that make it harder to read and maintain. The public event and observer method are spelled "RecieveData", and a default device check is spelled "IsSuportedDeviceDefault". The maximum packet size is computed from a hard-coded total of 716800 instead of the pipe's real buffer size, so the two can silently drift apart. There are also vague temporary names, redundant casts and parentheses, and roundabout return logic. Please tidy this up so that subscribers use the correctly spelled ReceiveData and the packet limit follows the pipe buffer. Wire behaviour must stay the same.

Today the packet class derives its maximum payload in Init as 716800 minus HeaderSize. That constant is a copy of a size that really belongs to the pipe layer. If the pipe buffer is ever resized, MaximumPacketSize stays put, and deserialization starts rejecting or accepting payloads the pipe cannot actually carry. I want the limit to read from Pipes.Pipe.BufferSize so there is one source of truth. The comment in Init still works through the 12-byte example against 716800. So I expect BufferSize to be 716800 today, but I need to check that before relying on it, because if it differs, the oversized-payload disconnect threshold moves.

The rest of this file is readability work. In the Version setter, "tempPacket" holds the previous header so its EndPointId, FromAppId, ToAppId and DataSize can be copied over. Calling it oldHeader says that. The switch casts value to PacketVersion, which appears redundant because it is switched directly against PacketVersion cases. In serialization the pinned GCHandle is called "packet" even though it pins the header, so pinnedHeader is more accurate. I leave the try/finally around Free as it is. The DataSize comparison has a stray pair of parentheses.

DeserializeHeader ends by computing offset plus HeaderSize into an int, writing it back into offset, and returning it as uint. I'd collapse that into returning offset plus HeaderSize directly. The one thing to confirm is that offset is not passed by reference. If it were, callers would lose the advancing side effect. If it is a by-value parameter, the write was dead. The existing note that HeaderSize is the size of the type just read still holds.

Across the project the misspellings "Recieve" and "Suport" run through public surface and beyond: the ReceiveData events on the bulk endpoint and on the device manager that forwards them, the BulkEndPointObserver interface method, the internal handler names, and IsSupportedDeviceDefault. Renaming the events and the interface method is a source-breaking change for anyone who subscribes or implements the observer. So every subscription and unsubscription has to move together, including the += and -= pair around endpoint disposal. Any implementers of BulkEndPointObserver elsewhere still need a look. Alongside this come the same kinds of cleanups: GetHashCode returning PacketData.Count directly, and an extra parenthesis in a read loop condition.

Tests should pin down behaviour that must not move. MaximumPacketSize should equal the pipe buffer size minus HeaderSize. Changing Version should preserve EndPointId, FromAppId, ToAppId and DataSize, and an unknown value should keep the current header type while still writing the raw Version. DeserializeHeader should return offset plus the header size. A payload over the maximum should still be handled as before. Serialized header bytes should be identical to what they were, and the hash code should equal the payload length. A subscriber to ReceiveData should still receive packets in arrival order.